When the player moves between spots, the walk ends too early. It stops as soon as either the x or the z position lines up with the target, so the player can halt short of the spot. The camera tilt value is also computed each frame but never shows on screen. The player should always arrive exactly at the chosen spot, and the tilt should be visible.

The movement coroutine turns the player toward Target and then loops while x differs AND z differs. It exits the moment one axis matches. The spots used to be placed with slightly different z values, which probably hid this because z differed on every trip. The spot layout is now being flattened so every spot sits at z = 0. If the player is already at z = 0, the loop would end at once without any x movement. The fix is to loop while either axis still differs, so both must match.

This still uses exact float comparison. The loop body must land exactly on Target, or the walk never ends, and I need to check that it does. After the loop, the A/D end-spot check reads imHere, and the old comment claimed it still held the departure spot. I believe Status runs in Update while the coroutine yields, so imHere holds the arrival spot, but that ordering still needs a look. Separately, RotPin is accumulated in Update but never applied, so I set it as Cam3's z Euler angle and keep x and y. Tests should check that a walk from one spot to another ends exactly on the target and that arriving at A or D sets MoveSpeed to zero.